The request helper now hands callers a typed result, and the in-game socket's calls no longer fit it. These calls create a private room, join one, and start a scenario. Each needs to get back a typed answer saying whether the player's chat is restricted and which in-game server to connect to. That way the existing join flow keeps compiling and reads those fields reliably, not from a loosely shaped response.

In `Ingame_Socket`, `CreatePrivateRoom`, `JoinPrivateRoom` and `JoinScenario` call `RequestDelegate.request(req, (err, res) => ...)` and let the compiler work out the callback's types. The helper is now `request<T>` with an `Action<RequestDelegateError, T>` callback. It parses the body as `ApiResultContainer<T>` and passes `result.results` on success, or an error with `res` left at `default(T)`. C# cannot infer `T` from a lambda whose parameters are untyped, so these calls stop compiling. Each one has to name the result type. All three responses carry the same two things: a chat-restriction flag and the `IngameServerInfo` to connect to. So I use `IngameApi.IngameRequestResult` for each, including the scenario start, which goes through `ScenarioApi`. I still need to check that `ScenarioStart` really returns that shape.

I could type the lambda parameters explicitly instead. Giving the type argument is shorter, and the other callers being converted already use that form. The callbacks keep checking `err` first, and that matters, because `res` is null on every failure. A test should feed a code-200 body and check that `isChatRestricted` and `ingameServerInfo` come through. It should also check that a non-200 code gives an error with a null result.